The categories business class still has small readability leftovers: a temporary variable that holds the ordered LINQ query only to return it, and one that holds the row count from the adapter update only to return it. Tidy these so the methods read directly, without changing behaviour for callers.

The select method builds a query that orders the categories table rows by ID, stores it in a local named o, then returns it. UpdateAll calls Adapter.Update on the data table, stores the result in count, then returns it. Neither local does any work, so I'm returning the expressions directly. The LINQ query stays deferred exactly as before, and the ordering by row.ID is kept as is. The existing comment still holds: the -1 "all" row comes first only if real IDs are not negative, and callers get ID order rather than the Name order on the view. I'm leaving that behaviour and its comment alone rather than tidying it too.

The documents class has the same UpdateAll pattern, so I'm applying the same simplification there for consistency. Since nothing behavioural changes, a test only needs to confirm that rows still come back ordered by ID and that UpdateAll still returns the adapter's count.